The public method that lists origins starts a coroutine, `ListarOrigenesAPI`, but nothing in the controller implements it, so the origins list can't be fetched. Screens that need the origin catalogue need it loaded into the shared data store, with a notification when it arrives and errors shown to the user.

The public entry point already calls StartCoroutine(ListarOrigenesAPI()), but the coroutine itself is missing. I'm adding it in the same partial ApiController class, following the pattern used by the other listing calls. It builds a GET request with CreateRequestData against DEFAULT_API + GET_ORIGENES, waits for it, and parses the body with JSON.Parse. Then it clears DataManager.Instance.origenes. If success is false, it raises Modal with the error field. Otherwise it fills the list with Origen objects from each entry in objetoGenerico (id and nombre) and raises ListaOrigenesRecibida.

Exceptions raised inside the try block, after parsing, go to a generic error modal. In the finally block I call DataManager.Instance.CompletarTarea and OffCargaScreen, so the loading screen and task count are released on every path once JSON.Parse has returned. The request is disposed afterwards. Because the list is cleared before success is checked, a failed call leaves it empty, not stale. A test should check that a successful response fills origenes and raises the event, and that a failure response raises the modal.